The window message handler casts values that already have the right type: integer literals cast to int when setting the touch mode, and the power-setting data byte cast to byte before the brightness conversion. These casts add noise and hint at conversions that never happen. They should go, and behaviour must not change.

In the touch-mode cases (0x80, 0x81 and 0x82), iTouchMode is set from literals written as (int)0, (int)1 and (int)2. A plain literal is already an int, so the cast does nothing. In the power broadcast branch, ps.Data is read from the POWERBROADCAST_SETTING structure and cast to byte before it goes to HotTabDLL.BrightnessPMLevelConvertECLevel. The cast is only redundant if Data is already declared as a byte. The comment calls it the "Data byte", so it probably is, but I still need to check the struct declaration. If Data were wider, dropping the cast would break the build or pick a different overload, and I need to rule that out.

I am only removing the casts. I am not changing the registry writes or the conversion call. The string written under "TouchMode" stays the same because iTouchMode.ToString() gets the same value. Nothing else has to change. A check should confirm that it still builds and that each touch-mode event still writes "0", "1" or "2". It should also confirm that a brightness power event gives the same converted level as before.